The attribute-lookup switches in the ApiDataContract message classes wrap every case label in redundant parentheses, for example case (XmlManagedMsg.AttributeEnum.IMWSDataMember):. This style differs from ordinary C# and adds visual noise across many near-identical files. It also makes these classes harder to read and review. I want every case label in getFieldAttribute-style and getClassAttribute switches to name the enum member plainly, across all the message classes. Which attribute is returned for each field id and attribute name must not change.

Each message class answers attribute queries with nested switches. An outer case on a small number leads to an if on a specific fieldId, such as 2829894 or 4974869. Inside that sits a switch on attributeName that returns a freshly constructed attribute or null. getClassAttribute works the same way for IMWSDataContract, SerializableAttribute and XmlRootAttribute, for example XmlRootAttribute("Api_Header"). Every one of those case labels is parenthesized. The compiler treats a parenthesized constant the same as a bare one, so the parentheses carry no meaning.

I am only stripping the parentheses from the case labels. I'm leaving the doubled parentheses in the if ((fieldId == …)) conditions alone. Touching those would widen the change, and the task is about case labels. The classes are nearly identical, so the same edit runs through every ApiDataContract message file. That includes the ones with XmlElementAttribute, ListAttribute and StoredProcedureAttribute cases. I'm keeping the existing comments next to those cases intact, even where one points out an apparent mismatch in the ListAttribute type name. Fixing that mismatch is a separate question. Any other message classes with this pattern probably need the same pass, and I should search the project for remaining "case (" occurrences.

Behaviour must stay identical. A test would query each affected class with every relevant fieldId and AttributeEnum value. For this class that means fieldId 2829894 and 4974869 with XmlAttributeAttribute, IMWSDataMember and an unlisted value. The test should assert the returned attribute types, the null defaults, and the root name and namespace from getClassAttribute.